The tests for the administration plugin leave some admin endpoints unchecked. The user/group privileges route, the bulk user import route and the SSO profile route have no test that refuses a caller without the administration privilege. The status-management privileges test also checks only an admin caller. Without these tests, a regression that opens these routes to ordinary users would go unnoticed. Each of these cases should be covered.

The theory AdministrationRoutesRefuseAUserWithoutTheAdministrationPrivilege feeds a list of method/path/body triples into one assertion. The existing triples cover routes such as ectdaccess, adminreports and publisheraccess. The usersandgroupsprivileges, adminimportusers/importUsers and ssoProfile routes are probably guarded the same way but are not in the list. Adding InlineData rows for them is the cheapest way to cover them, since the theory already handles sending and asserting. I use bodies that match what each route likely expects: "{}" for object payloads and "[]" for the import list. That way a refusal is caused by the missing privilege and not by a malformed body. I still need to confirm the exact route shapes, like ISM/0/1, against the controllers.

The status-management GetPrivileges endpoint does not refuse a non-admin. It returns flags, so a refusal-style test does not fit. I extend the existing fact to a second case: after AsNewUser() without admin, both the comment and submission flags must come back false. I rename the test to OnlyAnAdministratorManagesCommentAndSubmissionStatuses so the name states that contrast. Comparing the exact JSON string pins both the key order and the values.